The pie graph code in the match replay analysis player is hard to read. The per-slice fill values are named `tmp` and `tmp2`, which hides which sprite each one drives. The code also has casts that add nothing, such as `(float)0.003` and casting a divisor to float when the numerator is already a float. I want this tidied so the drawing logic reads clearly. The graph must render exactly as it does today.

In the progress update, each slice `i` sets two sprites. `m_sprContents[i]` fills to `Mathf.Min(fProgress, m_fListFillAmount[i])`, its cumulative end. `m_sprContentsBlack[i]` fills to 0.003 for the first slice, or to the previous cumulative end plus 0.003 for later slices, also capped by `fProgress`. The names `tmp` and `tmp2` hide that pairing. I'll rename them to `fFill` and `fBlackFill` so each name matches the sprite it drives. I'll also write the constant as the float literal `0.003f` instead of casting a double. I'm only renaming, not moving the offset into a named field: it appears in just these two branches, and the existing comment already explains the gap it creates.

When the cumulative fractions are built, `(float)m_iListContents[i]` is already a float. The division therefore stays floating-point without casting `sum`, so I'll drop that cast. The same kind of cleanup runs through other UI files, such as `TwoThumbSilder` and `ScoutUIFindPlayerResult`. In each of those, one operand (a cast numerator, `ftime`, or `fFullWidth`) still keeps the arithmetic in float, so dropping the other casts should not turn anything into integer division. Those call sites are worth one more look on that point.

A check should confirm the output is unchanged. Values 1,1,2 should give ends 0.25, 0.5 and 1.0. The black fills should be 0.003, 0.253 and 0.503, each capped by progress. The label should read 20 for a total of 40 at progress 0.5.